Several methods declare local variables (counts, indices, copies of row and column numbers) that are assigned and never read. They trigger unused-variable compiler warnings and mislead readers about what the code depends on. Clean them out without changing behaviour.

In SetCell, the method starts by computing nCnt twice (once via Count and once via the LINQ Count()), copying iRow and iCol into nRow and col, and reading nCol from _lstCell[0].GetLength(0). None of these is used before the alignment logic begins. In the title-building method, nTotRow, taken from _stHeader.nRow, and the trailing cnt and cnt2 are never read. The method's return value, lstTitle.Count, does not depend on them. The buffer-processing routine in the other file has the same pattern: start indices and UpdateKey and UpdateCommand counts are read and then ignored. Deleting the declarations outright is simpler than renaming them to discards or suppressing the warnings.

One edge case needs care. The read of _lstCell[0] throws if _lstCell is empty, so once it goes SetCell no longer fails early in that case. I still need to check whether later code in SetCell indexes _lstCell itself. The property getters on _stHeader and the adapter are probably free of side effects, but I should confirm that. A test should call SetCell with a valid format and build titles from a DataTable, then check that the output and the returned count are unchanged.